Tests that need a variant world are laborious to write. A test has to copy the sample data into a fresh device directory itself, then hand-build the map and event-table JSON by string concatenation. The slip test's return-to-town case already does this inline, and more dungeon, slime and warp scenarios need the same setup. What is wanted is a short way for a test to get a copy of the sample world with some files replaced or tweaked. It should also make it easy to describe a small floor and its events. Tests should state their scenario, not repeat filesystem and JSON plumbing.

Right now the only world helpers on GameRun are SampleWorld, the path to the bundled data, and NewDevice. Any test that wants a modified world copies every *.json under SampleWorld into a new device directory, keeping relative paths and creating directories. It then writes map and eventTable files built by concatenation. The slip test does all of that inline, and the new dungeon tests (boxes, warps, score items, ranged monsters, ice boxes) and the safe-distance slime test would each repeat it.

I'll add a few static helpers to GameRun. SampleFile reads a sample file as text, so a test can Replace one field, such as safeDistance in enemy.json or correctionScore in job.json. World takes alternating relative paths and JSON, copies the sample world and overwrites those files. Events builds an event table where entry n+1 holds one action plus its options, padded into a 10-wide option array, with random 10000 and three empty messages. Map builds a map where every cell is chip 1 unless a mapchip array is given, with rotate all zero and rotateEv defaulting to zero. I keep these as string builders rather than serialising typed objects, because the tests already think in raw JSON. A typed model of map and event tables would have to track the game's schema.

Edge cases: World assumes the arguments come in pairs, and an odd count would index past the end. Events assumes each action has at most ten options. Overwritten files must already have their directory, which holds because the copy creates the sample tree first. The slip test then becomes a loop over a free cell and a fully blocked case. The second case pins that the hero falls back to the saved cell (2,2) when all nine cells hold events.